In the Rauschekontrolle save path, the heat-check result is stored as a bare string code. Ohne is "2", Roetung is "3", Duldung is "4", Belegaktion is "5", and "1" is used when nothing is ticked. The same literal "5" is checked again to decide whether to open the mating screen. I want these codes named, so a reader can see which outcome each value means and the two places cannot drift apart.

Today the save handler picks Skid from the checkboxes. The first ticked box wins, in the order Ohne, Duldung, Roetung, Belegaktion. With none ticked the value stays "1". It then passes Skid to ModelViewRauschekontrolle.datenSpeichern together with DsaId and the date text. After that it compares Skid with "5" to set Belegen.flagRausche, copy Saunr from the text field and start the Belegen activity. The comparison relies on the same magic "5" written a few lines earlier, and nothing ties the two together. I'll give ModelRauschekontrolle named constants, DEFAULT, OHNE, DULDUNG, ROETUNG and BELEGAKTION, and use them both for the assignment and for the check. Related screens are moving the same way: animal-type codes in the Arzneibuch screen, the BelegenGruppe setting, and the TK list answers.

The stored values must stay exactly as they are, because existing records and the server side probably read these strings. So the constants have to be const strings holding the same text. A const string also keeps them usable in switch cases if they are needed there later. The checkbox order and the fallback stay as they are. A test should tick each box alone and together with others, and check the saved code and whether Belegen starts only for Belegaktion.